Pivot report filters need to work on decimal values when the app runs under a culture that uses a comma as the decimal separator, such as Turkish. Under such a culture, a decimal like 1234.5 might be formatted as "1.234,5", or split at the comma, when it is listed as a filter choice or sent back as the filter value. Then the filter matches the wrong rows or none. The value should appear whole in the filter list, and applying it should leave only the matching rows. We want a screen-level test that guards this in tr-TR.

The screen tests render reports through bUnit against the real app factory. A nearby test already waits on the report's rows and checks markup for a customer name. Pivot filtering on a decimal column in a comma-decimal culture has no coverage yet. The risky path is the round trip. A decimal from the snapshot table becomes text in the filter list, then goes back into a query when the user applies it. If either step uses the current culture, 1234.5 probably turns into "1234,5" or "1.234,5" in tr-TR. The comma could then act as a value separator, or fail to parse as a number. Where exactly this happens in the filter code still needs a look. This work pins the behaviour end to end.

I pick 1234.5 on purpose. It has a fractional part, and it is large enough that tr-TR would add a group separator. So a wrong format shows up in both the listed text and the applied filter. I insert the row directly into LMN_SNAPSHOT_4 through a SqlConnection built from SnapshotDatabaseConnectionString, with region Karadeniz. I don't change shared seed data, because that would shift row counts in other tests. The row is deleted in a finally block, keyed on Bolge, so a failed run doesn't leave it behind.

I save CultureInfo.CurrentCulture, switch it to tr-TR, and restore it in the same finally. CurrentCulture flows across awaits, so the component work done through InvokeAsync should probably see tr-TR too. If the dispatcher does not carry it, the test would pass without exercising anything, which is worth checking.

The steps go like this. I render report 4, wait for Karadeniz, open the filter with the le-filter button, and wait for "Filtreyi Uygula". Then I open the Tutar field, wait up to 20 seconds for an li whose trimmed text is exactly "1234.5", click it, and apply. The final assertion needs Karadeniz present and Marmara absent. Marmara is probably an existing seeded region with a different amount, so its absence shows the filter actually narrowed the rows rather than being ignored. The test needs new usings for System.Globalization and Microsoft.Data.SqlClient.